When the AR detail aging report or the payers' detail aging report is restricted to a set of matters, the matter filter does not select on the matter itself. Asked for a billed and an unbilled matter, each report should return exactly the one row for the invoice. A report filtered by matter has to show only those matters' items.

Both detail aging builders, ARAgingDetailReport and ARAgingPayorDetailReport, handle MatterIds in two branches. One builds topCriteria and stores it as PresetCriteria. The other appends to an existing PresetCriteria in place. Both branches call AddMatterCriteria with a null entity and StandardAttributes.Id, so the Id criterion is probably being applied to the report's root entity instead of to the matter. The result is that the matter restriction does not pick out the requested matters' rows. The fix is to pass IndexedDataEntity.Matter in all four calls, so the Id is read from the matter. I'm leaving the in-place append behaviour alone. The existing comment already notes that calling FetchData twice adds the matter criterion twice, and that is a separate concern from this one.

In the existing aging test I'll run both reports over Year with the billed and unbilled matter ids. For each, I'll assert that the RpDetailAging result has exactly one aging item, the invoice's row.